The configuration screen (013) saves the Obbera320 connection by its name, for example "USB". When the 330 module then creates the 320 device, it fails with a FormatException because it expects a number. The module should accept the stored name and still accept older numeric settings.

Right now CreateDevice reads "Obbera320.Connection" as text, defaulting to "0", passes it to Convert.ToInt32 and casts the result to Obbera320Connection. That works for numbers only. The configuration (013) writes the connection's name, so a value like "USB" throws. The base class has the same problem with "Obbera330.Connection", so I'm changing both places the same way. I'll use Enum.Parse with ignoreCase set to true. It accepts a member name in any casing and also a numeric string, so the default "0" and existing numeric settings keep working. A hand-written name lookup would lose that for no benefit.

Some edge cases need care. Enum.Parse does not reject a number that matches no defined member; it just casts it. Unknown names still throw, now with an ArgumentException instead of a FormatException. The test setup should store "USB" for both connection keys, the way the configuration does, and the window should then open without throwing.